Several variable and parameter names in the reading pipeline are meaningless or misleading ("pepe", "aspirin", "tylenol", "abortimestamp", "DataAntiquitySTR"). Rename them to describe what they hold, so the fetch-and-parse path is readable and easier to maintain, without changing any behaviour.

In JSONInterpreter.GetJSONReading the JSON text parameter is called "pepe". It is passed to JsonConvert.DeserializeObject twice: once into a dynamic to find out which of the two accepted shapes it has, and once typed as LastReadings for the flat shape. Nothing about the name says it is raw JSON. The same is true elsewhere. In GetData the fetched text is "aspirin" and the result is "tylenol". In the Reading constructor the unsplit timestamp is "abortimestamp". In the timer, "DataAntiquitySTR" is an int of seconds, not a string. I am choosing names that describe the contents: json, reading, rawtimestamp, DataAntiquitySeconds.

This is a rename only, so I keep every expression, string literal and branch as it is. That includes the "Exception caught" sentinel and the age text format. I also update the comment that mentions abortimestamp. The parameter is positional at its call site, so renaming it changes no callers. Any named-argument use elsewhere probably deserves a quick search. Existing tests should pass unchanged. A useful check is that both JSON shapes still deserialize to the same Reading.